Several XML doc comments in the transport client still carry internal planning tags such as "vNext", "T19" and "T21" in parentheses. These tags mean nothing to someone reading the API docs or hovering in an IDE, and they make the docs look unfinished. Strip them so the summaries describe only what each method does. Keep the real spec references such as §3.21.7, and make the same cleanup in other doc comments that carry such tags.

The summaries on SendProviderCatalog, the save-binding method, SendReplyTime and SendContextCompactedTime each carry a tracking label: "vNext", "T19" or "T21". These read as leftover work-item markers, not documentation. The rest of each comment already explains the behaviour: the sidecar isolates history by saveKey, null is returned when the connection is not Ready, and game time is reported back after a question or a compaction. So I can drop the labels without losing any meaning. I'll keep the "§3.21.7" reference on SendReplyTime, because it points at a spec section rather than a task item. Where a tag was the only thing inside the parentheses, I'll remove the parentheses too, so no empty brackets are left behind.

This is comment-only work. The method bodies, signatures and the ConnectionState.Ready guards stay exactly as they are, so there is nothing to test behaviourally. A build that confirms the XML docs still parse is enough. The same kind of tag shows up in the rich-text options and link resolver docs (T11, T14, T18). I'll clean those in the same pass and keep the concrete values there, such as 10, 36 and 12000, and the VM.md §2.2.3 reference. It's probably worth a quick search of the project for any other "T" plus digit markers in comments, so the cleanup is consistent everywhere.